The dashboard server builds its file paths (the daily log, the per-group XML files and the statistics file) by gluing a folder and a file name together with hand-written backslash checks, each spot done a little differently. Paths come out wrong when the configured log folder ends with a forward slash or is left empty. All three files should reliably land in the configured folder.

Right now there are two different ways of joining LogFolder to a file name. The daily log routine copies LogFolder into a local, appends a backslash if it does not end with one, then concatenates "DashBoardServer_Log_", the day of the week and ".txt". The group XML writer and the statistics reader each use a LastIndexOf("\\") comparison against Length - 1 to decide whether to insert a backslash. A folder ending in "/" gets a stray backslash added. An empty folder becomes "\\DashBoardServer_Log_..." in the log routine, which is the drive root, while the other two spots fall through to a bare relative name. I want one rule everywhere, so I'll use Path.Combine in all three places and drop the local append logic.

Path.Combine already treats either separator at the end as present, and treats an empty folder consistently. A null LogFolder would still throw, now from Path.Combine, so the surrounding error handling probably still applies, but that needs a look. System.IO is probably already imported, since FileInfo and StreamWriter are used. Tests should cover a folder with a trailing backslash, one without, one ending in "/", and an empty folder, and check that all three helpers produce the same joined path.